The report built from the requirement grid does not match what the user sees. The rows it contains can differ in order from the visible list. The report should hold exactly the rows the grid shows, in the grid's order, so printed output matches the screen.

Right now the report gets its RequiredData rows by passing gridViewRequire.ActiveFilter.Expression to DataTable.Select on assy.MasterData.RequiredData and casting the result. Select applies only the filter string, so the report never gets the grid's sort order. A comment in the matching aggregate code already says the copy shows what the user sees "apart from sorting". It is probably also fragile wherever the grid's filter expression syntax differs from DataTable's expression syntax. I'll take the rows from the view instead. I size the array from DataRowCount and fill it with GetDataRow for each visible index. That gives the filtered, sorted set in view order. It also avoids relying on the Select result being castable to the typed row array.

The same pattern appears in the requirement and aggregate copy routines, so I'll change those too. I'll also drop the "apart from sorting" note. One thing still needs a look: when the grid is grouped, DataRowCount should count only data rows, not group rows. A test should apply a filter and a sort to the grid, then check that the report's RequiredData rows match the visible rows in the same order.